The event-log writer hard-codes two values. The with-header size limit is written as the literal 16378, with a comment saying it equals the no-header limit plus the header size. The event id is written as a bare 3000 in two places. If the no-header limit or the header size changes, the literal quietly goes stale. The bare 3000 hides which event category is meant. Both values should follow from their named definitions so they stay consistent.

At present MAX_CHARACTERS_ONE_ENTRY_WITH_HEADER is the literal 16378. Only a doc comment links it to MAX_CHARACTERS_ONE_ENTRY_NOHEADER (16298) plus HEADER_SIZE (80). I will define it as that sum. C# allows a const to refer to another const declared later in the class, so its position above the no-header constant does not matter. The value stays 16378, so truncating pieces with Substring behaves exactly as before. Once the expression states the relation, the comment adds nothing and can go.

Both WriteEntry calls pass 3000 as the event id, and the comment describes it as "event id 3000". I will pass (int)EventID.Errors instead and reword the comment to match. This only holds if EventID.Errors really is 3000. That enum lives elsewhere, so I still need to confirm its value, otherwise the change alters what the log records. I prefer the enum to a new local constant because the enum is where event ids belong. A test could assert that the computed limit equals 16378 and that the Errors member equals 3000.